Across the business-layer transaction classes for sales, purchase and stock details, the local data-access object in each method is named `obj`. That generic name says nothing about what it holds. In long methods that also juggle head objects, import lists and error state, it is easy to lose track of which object talks to the database. We want these locals to have a consistent, descriptive name in every method of this file, in line with the same cleanup in the neighbouring business-layer classes. This is a readability change only. Nothing the methods do or return should change.

Every public method in this file follows the same shape. It creates a fresh data-access instance, either `DATransSalesDetails` or `DATransPurchaseDetails`, inside a local called `obj`. It calls one method on it (`SaveDetails`, `SearchDetails`, `FindDetails`, `ImportDetails`, `ImportSummary`, `SalesBestConsumeItems` or `CreateTextileBatch`) and then, except in `CreateTextileBatch`, copies `DATransStockDetails.objErr` into `objErr`. The name `obj` is the same in every method and tells a reader nothing. The methods also hold `boMain`, `boHead`, `boImport` and `tblMain`, so a data-layer object with a bland name stands out from the hungarian-prefixed names around it.

The neighbouring business classes are getting the same treatment. There the price, FoxPro and DPNT readers now call their data-access local `daMain`, and the FoxPro class also turns `bln` into `blnResult`. For consistency I'll use `daMain` here too. The `da` prefix matches the `DA` class prefix, and `Main` follows the existing `boMain` and `tblMain` names in the same methods. I considered names tied to the type, such as `daSales` and `daPurchase`. But a few methods cross over: the sales-from-purchase conversion uses `DATransPurchaseDetails`, and the purchase-from-sales conversion uses `DATransSalesDetails`. A type-specific name would read oddly next to the method's own subject, and it would not match the other files either. One neutral name everywhere is simpler.

This has to stay a pure rename. The declaration type, the constructor call, the arguments and the order of statements all stay as they are. Each method keeps its current behaviour: `objErr` is still read from `DATransStockDetails.objErr` after the call, `boHead` is still taken from `boMain[0]` in both save paths, and the conversion still runs on whatever `FindDetails` returned. Exceptions from `CreateTextileBatch` are still caught there without setting `objErr`. I am not addressing any of that here. The comments describing it stay put, and changing the behaviour would be a separate piece of work.

The risk in a rename like this is a clash or a missed spot. I need to check that no method already has a local, parameter or class member called `daMain`, which would either fail to compile or quietly shadow something. I also need every use of `obj` in a method to change together with its declaration. `CreateTextileBatch` is the one to watch, because the declaration and the call sit farther apart around the `try` and the inner block. Any leftover `obj` reference fails at build time, so the compiler will catch omissions. A local with the same name in different method scopes is fine.

Nothing outside this file is affected. The names are method-local, so callers, the data layer and the public signatures all stay the same. The related renames in the price, FoxPro and DPNT business classes go in alongside this one, so the whole business layer reads the same way. I should still search the solution for any remaining `DA... obj = new` patterns in business classes, in case one was missed.

For verification, the main check is that the project builds cleanly with no new warnings. I'd also run any existing tests around the sales and purchase detail save, find, import and search paths and confirm they behave exactly as before: the same return values and the same `objErr` state after both success and failure. A new test is not really justified for a rename. If one exists, it should pin down that `SaveDetails` with an empty list still returns false and that `FindDetails` still returns what the data layer gave back.